In the cloud resources view, several things break depending on device locale and server replies. On a phone set to a decimal-comma locale such as Polish, sizes and quotas that the server sends with a dot (for example "1000.5") are misread or throw. The space check then goes wrong. If the cloud status or the "shared with me" request fails, the rest of the list never loads. All items get flagged "unavailable" once the total goes over the quota, not just the ones past the limit. Push notifications show the sender's ID instead of their name. All of these should behave correctly.

All sizes and quotas in the cloud view, `maxSpace`, `space`, `messages_space` and each resource's `size`, go through a bare `float.Parse`, which uses the current culture. The server always sends a dot as the decimal separator. Under a comma-decimal culture a value like "1000.5" either throws or is read as the wrong number, so the quota check when accepting a share compares the wrong numbers. I'll pass `CultureInfo.InvariantCulture` to every one of these parses in this view. The same parses appear in the resource detail view, the global resources view, the grade parsing of the server resource model and the size display of the list item, so those need the same treatment. Otherwise one screen would still disagree with another.

The loading chain has a control-flow problem. The status callback calls `LoadCloud()` only inside the `success` branch, so a failed status request shows the warning and then loads nothing. The shared-resources step calls `LoadSharedStepTwo()` only on success. The last step calls `InstancesCtrl.Init` deep inside the branch that handled the list. One failing request therefore leaves the whole view empty, even when the user's own resources loaded fine. I'll keep the warning dialogs but move each continuation after the if/else so the chain always finishes. The final `Init` then always builds the list from whatever `cloudObjects` has collected. A guard that skips the next step on failure would keep the current behaviour, which is exactly what hurts.

Next is the over-space marking. The item factories are lambdas run later by `InstancesCtrl`, and they read `tempSpace`, a variable shared by all of them. By the time any item is built, `tempSpace` already holds the grand total. So if the total goes over `maxSpace`, every item is marked "niedostępne" and `overSpace`. I'll copy the running total into a fresh local on each iteration and have the lambda compare that copy. Only the items whose running total passes the limit get flagged. The running total itself is still summed the same way.

There are two smaller fixes. When refreshing items, the loops over stored GameObjects call `GetComponent` on each one. If one has already been destroyed, that call fails, so I'll skip null entries first. In both notification payloads `fromName` carries `UserConfig.USER_ID`, which is clearly a copy slip. The message text already uses `Settings.GetInputFieldObj("name").GetValue()`, so `fromName` should use that too.

There are some edge cases to keep in mind. If the status request fails, `LoadCloud` now runs with whatever `maxSpace` held before, probably zero or the last value. That could flag items unexpectedly, but it is still better than an empty screen. An empty size or grade string would still throw under the invariant culture. That is a server-data problem, not a locale one. The step-chaining change at least keeps such a failure in the shared step from blocking the rest.

A test should switch `CultureInfo.CurrentCulture` to pl-PL, set `maxSpace` to a fractional value like "1000.5", and check that an over-quota get from the global tab still shows "Brak wolnego miejsca w chmurze.". It must restore the culture afterwards. A second case should make the shared-with-me request fail and check that the user's own resources are still listed. Ideally a third case would check that only items past the quota carry the "unavailable" suffix.